The hover selection around a sequence always covers the same window, and users cannot change how much of the genome it takes in. The settings menu should let them choose it. The screenshot viewer also needs a way to open the folder where images are saved, so users can find their files.

The host builds the settings section from rows of option buttons. Speed, Model Scale and Music each call a setter with a fixed set of values, and that pattern fits a selection width too. So I add a "Sequence Selection" row calling SetSequenceSelection with 10, 50 and 100. The test expects 10 to give a 20,000 bp panel, so the unit is probably 2,000 bp per step. That setter still needs a look to confirm it exists and takes the int the way the other rows do. The screenshot view already has Share and Close buttons, so an "Open Folder" button wired to OpenImagesFolder on the single-view component goes beside them.

For tests, a hover after picking 10 should keep a panel whose bp_end minus bp_start is 20000. Clicking Open Folder on a machine with no file browser must not break the share flow that runs after it.